The printer model classes refer to the device they read through unclear field names: `bx` in the Samsung, Ricoh and Epson models, and `__Data` in the Brother model. Anyone reading or adding a model class has to work out what these names mean. The same object has different names from one vendor to the next, so code can't be compared or copied across models easily. We want every model class, starting with the Samsung SL-M3820ND, to refer to the device by one descriptive name. No reading behaviour should change: firmware strings, counters and logging must stay exactly as they are.

The `SamsungSLM3820ND` constructor takes a `PrinterDevice` parameter named `printerDevice`, stores it in `bx`, and logs manufacturer, model and resolved IP. Every other method then goes through `bx`. `GetFirmwareVersion` joins three SNMP reads with '¬'. `LoadCountersList` removes the first SNMP Reports counter, fetches counters.json over HTTP, and adds a Reports counter built from the simplex and duplex report keys. The name `bx` says nothing about what it holds. The Brother model calls the same thing `__Data`, which shows that the naming is inconsistent across vendors.

I'm giving the stored device one name everywhere: `printerDevice`, matching the constructor parameter. The field is probably declared in a shared base class above `SamsungStatistics`, `BrotherStatistics` and the others. That declaration still needs a look and has to be renamed there, not here. Otherwise the name would exist only in some subclasses and others would still compile against the old name. I could keep `bx` and just add a comment, or rename only the Samsung class. Either way the inconsistency would stay, so the rename has to cover every model class that uses the old names, including ones beyond the Ricoh, Epson and Brother models I'm touching. A project-wide search for `bx` and `__Data` should find the rest.

Because the field and the constructor parameter now share a name, the constructor must write `this.printerDevice = printerDevice`. Without `this.`, that line would assign the parameter to itself and leave the field unset. It must also use `this.printerDevice` in the debug log, to be clear which one is meant. Outside the constructor there is no parameter of that name, so plain `printerDevice` refers to the field. The loop that removes the first Reports counter keeps its `break` right after `Remove`. That matters because going on enumerating a modified list would throw. The HTTP fallback, the catch block and the `GetValueFromJsonResponse` sums are not touched.

Since this is a pure rename, a test should check that nothing observable moves. `GetFirmwareVersion` should still return "Main:…¬Engine:…¬NetWork:…" from the same three OIDs. After `LoadCountersList`, the device's `CountersList` should hold exactly one Reports counter: the one that `Statistic.AddCounter` added to the same device instance passed into the constructor. Its Total and Mono should equal the sum of the two report keys. A constructor test should also confirm that the field is really set to the passed device, so that a self-assignment slip is caught at once.